On a first run, before the Next Memory Game settings folder exists, loading the voice settings fails with a DirectoryNotFoundException instead of giving defaults, as a missing file already does. The settings code also leaves its file stream open whenever reading or writing throws. Separately, the voice settings dialog crashes when no speech engine could be created, or when a list has nothing selected (no character files, no voices): moving the rate or volume bars, Reset and Apply all throw. All of these should degrade quietly, keeping the saved names and still recording the bar values.

Load opens a FileStream, deserializes with the VoiceSettingsBinder, maps "Microsoft Mary" to "Microsoft Anna" on Vista, and closes the stream by hand. Only FileNotFoundException is caught and turned into a fresh VoiceSettings. When the folder itself is missing, as on first run, the FileStream constructor throws DirectoryNotFoundException, which escapes to the caller. I'll add a separate catch for it that also returns defaults. I'm deliberately not catching IOException broadly here. The comment says every other error, including a SerializationException from the binder, should propagate, and I'll update it to list both exceptions.

The explicit fs.Close() never runs when Deserialize or Serialize throws, so I'll wrap both Load and Save in using blocks. Returning from inside the using is fine and disposes the stream. Save's behaviour stays the same: a missing folder still raises DirectoryNotFoundException, and Save still returns false. The settings test gains a load from a path in a missing folder, which should yield VoiceVolume 100.

The dialog needs matching guards. The scroll handlers and Reset dereference voice, which stays null when Load couldn't create it. I'll skip only the voice update, so the bars still move and Apply still reads RateBar and VolumeBar. Apply calls SelectedItem.ToString() on msAgent, engVoice and chinVoice. With nothing selected I keep the previously saved name rather than clearing it. Reset sets SelectedIndex = 0, which throws on an empty list, so I'll check Items.Count first. One other branch calls Character.Stop without checking whether Character exists, so that needs a null check too. The tests should pin down three things. With no character files, Reset followed by Apply keeps "Merlin" and leaves voiceRate at 0. With voice forced to null, the bars, Reset and Apply still record rate 0 and volume 70. The missing-character-file path should behave the same whether the saved character is "Merlin" or null.